In the coordinate parser, the parsing routines name their parsed values n1, n2 and n3. Readers have to hold the mapping in their heads: the first number is the longitude, the second is the latitude, and the third is a z-level. The call that builds a LatLon then passes them swapped as (n2, n1), which reads like a bug even though it is correct. The variables should have names that make the coordinate order obvious. Parsing behaviour must stay exactly the same.

Right now the routine before UIntDouble, and UIntDouble itself, read two doubles with the invariant culture into n1 and n2. A third token goes into n3 through uint.Parse, which uses the current culture. The point is then built as new LatLon(n2, n1, n3), or as new LatLon(n2, n1) when UIntDouble sees token kind 5 or 11 instead of a third number. A comment already explains that input is longitude then latitude and that LatLon takes them swapped. With opaque names, that comment is the only thing stopping someone from "fixing" the argument order.

I'll rename the variables to lon, lat and zLevel in both routines, so that new LatLon(lat, lon, zLevel) documents itself. I'm not reordering the grammar or adding a helper. This is a pure rename: the token reads, the parse calls with their culture arguments, the kind checks and SynErr(14) stay exactly as they are. The existing comment still fits. The odd mix of invariant-culture doubles and a current-culture uint is left alone, because changing it would alter behaviour. Since the code looks like parser output, the same rename probably has to go into the grammar's semantic actions too, or the next regeneration will bring the old names back. That needs a look.

A test should pin down that "10 20" gives latitude 20 and longitude 10. It should also check that "10 20 3" keeps z-level 3 and that a two-value point followed by a separator still parses. Results should be identical before and after the rename.